The local variable that holds the normalized server address in the constructor is called `signalbase`. The name is misleading, because it holds the server base URL used to build the REST endpoint addresses. It should get a name that says what it is, so the URL-building code is easier to read and keep up. Behaviour must not change.

Right now the constructor copies `mServer` into `signalbase`. If the value has no "://", the code puts "http://" in front when `isLocallyInstalled` is true and "https://" in front otherwise. It then builds `mLookupCampaignURL` from it, using either the "/Run/RESTAPI" path or the "/restapi/serviceapi.php" path. The value has nothing to do with signals. It is just the base address of the server, so `serverBase` fits better. A sibling class has the same block with the same odd name, where it builds `mItemURL`, `mLabelURL`, `mFormatsURL` and `mPriceURL`, and I am renaming it there too so both classes read the same.

This is purely a rename of a local variable. The scheme-prefix logic, the query strings and the branching on `isLocallyInstalled` stay exactly as they are. I am not pulling the normalization out into a shared helper here, even though the duplication suggests it, because I want the change small and easy to review. No test should see any difference. A test that checks the built URLs for both the local and remote cases, with and without a scheme, should still pass unchanged.